Tidy up the result helper in the Valvonix toolbox tools namespace. NokResult assigns a result to a temporary variable only to return it on the next line, and IsSuccess casts both enum operands to int just to compare them. This noise makes the class harder to read. The cleanup must not change any behaviour.

NokResult<T> builds a new T with ErrorCode set to ApiErrorCode.Generic and ErrorText "Generic nok", puts it in a local, and returns that local. The local adds nothing, so I return the object initializer directly. IsSuccess casts ErrorCode and ApiErrorCode.Success to int before comparing with >=. C# already defines relational operators on values of the same enum type, and they compare the underlying values. So ErrorCode >= ApiErrorCode.Success gives the same answer without the casts.

One edge case: if ApiErrorCode had a non-int underlying type, the int casts could in theory change the result. The direct enum comparison follows the declared underlying type, so I still need to check how the enum is declared. A test should cover Success, a value above it, Generic, and Cancelled, plus NokResult's fields, so the result stays the same. The other files in this tidy-up probably need the same kind of review.